When I save a preset under the name of a built-in or Custom, it gets renamed to the next numbered form, such as "Cinema 5.1 (2)". But if a stored preset already has that numbered name, the save lands on it and overwrites it. The rename should pick a form that no preset holds.

Right now every save runs presetName through CreateUniquePresetName, but only against the names of the catalog entries that fail IsStoredPreset, meaning Custom and the built-ins. A clash with a built-in gets a suffix. The candidate suffixes are never checked against stored presets, though, so "Cinema 5.1 (2)" can be handed out while a stored preset already owns it. Since stored presets are looked up by name, the save probably replaces that preset.

I can't simply pass every catalog name on every save. That would also rename a save whose name matches only a stored preset, and saving under an existing stored name most likely means "update that preset". So I'll split it in two steps. First, rename only when the name clashes, ignoring case, with a non-stored entry. Then build the suffix against all catalog names. Whether CreateUniquePresetName also ignores case still needs a look. Tests should cover three cases: a built-in name with "(2)" already stored gives "(3)", a stored-only name stays as it is, and a fresh name stays as it is.